The short-win-lines transition reposts continuing free-spin events even when the response has a critical error level. The error check only applies to the "BonusWin" case. Critical-error responses should never pass through this transition, whether they are bonus wins or continuing free spins.

The condition in AnimationToCustomShortWinLines mixes && and || without grouping. Because && binds tighter, it reads as (not critical AND groups non-null AND any "BonusWin") OR (IsFreeSpins AND FreeSpinsInfo.Event != "started"). The existing summary even admits this: the free-spin branch skips the ErrorLevel.Critical check. So a critical response during a continuing free spin is still reposted. The intent is for the error guard to cover both alternatives.

The smallest fix is to wrap both alternatives in parentheses after the critical check, and to update the summary to match. I keep the null check on SpecialSymbolGroups ahead of Any() inside the same && chain so it still short-circuits. The free-spin branch still reads FreeSpinsInfo.Event when IsFreeSpins is true, the same as before. Tests should pin down that a critical free-spin response with Event other than "started" is rejected, that non-critical continuing free spins and "BonusWin" responses pass, and that a "started" free spin without BonusWin does not pass.